The receiving report's query that filters completed receipts (Situacao equal to Concluido within the conference-date range) casts the status and the enum value to int before comparing them. This style recurs in the allocation and separation reports. The filter should compare the enum property directly, so the criteria read naturally and translate cleanly into the query.

Right now the Where in the receiving report query casts aliasRecebimento.Situacao and SituacaoRecebimento.Concluido to int and compares the two integers. It also restricts Data_Conferencia to the range from dataInicial to dataFinal, inclusive at both ends. The casts are noise in a QueryOver lambda. NHibernate has to strip or interpret the conversion when it builds the criterion, and it can compare an enum-mapped property against an enum constant without help. My guess is the casts were a workaround copied between reports. I'll drop them and compare the enum values directly, and I'll leave the date bounds, joins, grouping and projections alone.

The same cast pattern appears in the allocation report (SituacaoAlocacao.Concluida) and in both separation queries (SituacaoSeparacao.Concluida), so I'll update those too for consistency. To test this, I'd run the report for a date range containing receipts in mixed statuses. Only concluded receipts should have their quantities summed per product, and the results should match what the cast version returned.